Geometry objects have no shared setting for how large one tile of the surface textures is in world units, so texture tiling can't be handled consistently. Subclasses also lack a simple way to ask whether the mouse is currently over them in their world, which they need for hover highlighting.

This base geometry class in Solmelix.DB682.Geometrie holds shared static state such as Aufhellung, plus per-object fields like the vertex buffer, material, device and the int_world reference. No common value describes the world-space size of a texture tile. I'm adding one static SizeF defaulting to 500 by 500, so every derived shape can compute texture coordinates from it rather than hard-coding its own scale. Making it public static lets callers change it globally, like Aufhellung.

For hovering, the world probably tracks a HoveredObject. Each subclass comparing it against itself would repeat the null check on int_world. So I'm adding a protected helper that returns false when there is no world and otherwise compares by reference. I'm also adding a lowercase isHovered alias that forwards to it, probably so existing callers using that spelling keep compiling. A test should cover: no world, a world hovering a different object, and a world hovering this one.